In the event-dispatch loop, the local holding the current queued item is named `cD`, which tells a reader nothing. Rename it to something that clearly reads as "the event being dispatched", so the loop is easier to follow. Behaviour must not change.

The loop takes its count from `listEvent.Count` once at the start. Each pass reads `listEvent[0]`, calls its `eHandler` with `aArgs` inside a try, and passes the handler's method name plus the exception message to `TwAssert.CatchException` if it throws. Then it does `RemoveAt(0)`. The item is held in a local named `cD`, an unclear abbreviation that does not suggest a `POSTER_STRUCT` event entry. I'm renaming it to `evt`, which is short and matches what the loop is doing.

This is a pure rename within one scope. Its three uses are the handler call, the catch message and the declaration, and I change all of them together. The fixed iteration count, the index-0 access and the remove-after-call order all stay as they are. I'm not renaming the struct's fields or `listEvent`, to keep the change small. No other file is touched. No new test is needed beyond confirming it builds and that existing dispatch behaviour, including logging of throwing handlers, is unchanged.